Schedule times are being cut down to the hour instead of to the minute. Start times, end-action times and the "current time" used to mark past actions as done all come out wrong. The daily re-read of tomorrow's schedule in FormMain, set to fire at a configured time, probably never matches either. Events should be handled at minute precision in the same HHmm00 form the rest of the clock uses, so reminders, end actions and the re-read happen in the right minute.

Each of these spots means to drop the seconds from an HHmmss integer. That covers `_Dt2IntTime(_Scd._DtTm1)`, `_Dt2IntTime(_Scd._DtTm2)`, the current or offset time in `_Cur`, and `_ScdReadTime` in FormMain. Each is written as `x \ 100 * 100`. In VB, `*` binds tighter than `\`, so this reads as `x \ 10000` and leaves only the hour. `_ST`, `_STOrg`, `_NoticeTime` and `_ET` are therefore hour numbers, not HHmm00 values. The `_Done = _Set._ST < _Cur` check then compares hours, so an item earlier in the current hour is probably not marked done. `_IntTime4 = _ScdReadTime \ 100 * 100` compares a minute-scale value with an hour number, so it likely only matches by chance.

I could rewrite these as `x - x Mod 100` or add a small truncate-to-minute helper. Plain parentheses, `(x \ 100) * 100`, keep the existing style and the intent that was clearly there, and they touch the fewest lines. The same fix goes into FormMain's `_ScdReadTime` check. I should also search the project for any other `\ 100 * 100` or similar `\ n * n` expressions, since the same trap may sit elsewhere.

On edge cases: a time like 14:30:59 must become 143000, not round up. Midnight, 000000, stays 0. For `_ScdReadTime`, the `<> 0` guard still applies. A test should pin a schedule entry at a time with non-zero seconds and check that its start value is the HHmm00 form. It should check that an action from earlier in the same hour is marked done while one later in the hour is not, and that the read-tomorrow trigger fires in the configured minute.